Pressing Space on a row of the lookup list ticks or unticks that row, but the grid also treats the space as typing and opens the current cell for editing. The user then has to leave edit mode before going on. Space should only toggle the tick, with no edit started, and the existing tests should catch it if the grid ever starts an edit again.

The form currently catches Space in ProcessCmdKey when grdLookUp has focus and calls Toggle(drv). That path only sees the key-down. The space character that follows it still reaches the grid, and I expect that is what starts the cell edit. The test helper Space hides this. It sends the character only when PreProcessMessage does not take the key-down, and it calls Select(row, 1) again at the end, which probably covered any edit that had begun. I want to move the handling to ProcessKeyPreview, because the form sees both WM_KEYDOWN and WM_CHAR there for its child controls. I only act when the message targets grdLookUp's handle, the WParam is Space and no modifiers are held. I swallow both messages but toggle only on WM_KEYDOWN, so a single press cannot toggle twice. The WParam check works for both messages because Keys.Space and ' ' have the same value. Modified Space and all other keys still go to the base method. The callers' KeyUp handlers still need a look to confirm they still run after the toggle.

In the test helper I send the character every time, not just when the key-down passes through. That makes the test stricter: a stray WM_CHAR is still delivered, so the test shows whether the form swallows it. I also replace the re-select at the end with an assertion that grdLookUp.IsCurrentCellInEditMode is false. That pins down the real rule, which is that Space toggles the tick and never starts an edit.